Every class that sets up its logger calls a factory method whose name is an unreadable string of underscores and x's. That makes logger setup hard to read, search for, and write correctly in new classes. The logger factory method should have a clear, self-describing name, and every place that obtains a logger should use it.

Right now FileHelper's static constructor assigns Logger by calling `__xxxx__xxx__xx____xxx_._x_____x_xxxxx__xxx_xx(...)` with an unscrambled name string. The same call pattern appears in many other classes, including ToDoListManager, RText, LinkConversion, LicenseActivationWindow and CalendarSelectionWindow. The method name says nothing about what it does, so it is hard to find all the places that create loggers or to add a new one correctly. I'm renaming the factory method to GetLogger. That is the conventional name, and it reads naturally at every call site.

A rename is better than adding a GetLogger wrapper next to the old method. A wrapper would leave two names for the same thing, and call sites would keep drifting between them. Because this is a rename, every caller has to be updated together, or the build breaks. That covers both fully qualified references and references through a `using` of the logging namespace. The class name `__xxxx__xxx__xx____xxx_` and the ILogger type stay as they are. The argument expressions stay untouched, including calls like Unscramble("", "") where the first argument is empty, so each logger keeps the name it had. The compiler is the main check here. A useful test would confirm that GetLogger returns a working ILogger for a given name, just as the old method did.